The string resource IDs in EStringResourceId are a mix of naming styles. Some carry prefixes like EStringResourceId_LocalString_, StringId_, IDS_ or ID_. Some are opaque numbers like E_1485. Some contain non-English text. This makes them hard to find, read and keep consistent. The IDs should have plain, readable names that say what the text is, such as Left_To_Right or Bidirection. Every UI caller, including the horizontal calibration tab titles, needs to keep showing the same localized text after the rename.

In this calibration form, three tab pages get their titles from FirstConfigDLL.LocalString_StringResource_Get_W. Each passes an EStringResourceId: EStringResourceId_LocalString_Left2Right, EStringResourceId_LocalString_Right2Left and EStringResourceId_LocalString_Bidir. These names repeat the enum's own name as a prefix, which adds nothing, and they abbreviate in their own way. Across the project the same enum has other styles too: StringId_Print, IDS_Wait, E_1485, PWC_Move_移动距离. Because the enum members are being renamed to a single readable style, this file has to switch to the new names or it will not compile.

I'm changing only the member names at the call sites. Everything else stays as it is: the lookup function, the tab construction, and the size accumulation with Math.Max. The new names are Left_To_Right, Right_To_Left and Bidirection. Bidirection also appears elsewhere as EScanMode_X.Bidirection, a different enum, so this does not mean one string serves both the tab title and related UI. I still need to check that it maps to the same localized text the old Bidir ID returned.

The risk is that a renamed member ends up pointing at a different resource index or text. That would silently change labels. I need to confirm that the renamed members keep their underlying values, or that the resource table is updated to match. The other files in the project that use the old names must move together. A useful test looks up each renamed ID and compares the returned string with the text the old ID gave, for at least the three tab titles here.